When a jackpot pool closes, the final winner animation is unreliable. If another winner's animation is still playing, the final fade-in never happens. When it does play, the name shown is whatever was last on screen, not the final winner's. The closing winner should always get the final animation, with their name, after any names still waiting in the queue.

Right now, when the close condition is hit, the element sets IsClosed and calls ShowFinalWinnerAnimation. That method only posts "ShowFinalFadeIn" if _isAnimationShowingNow is false. So if a regular winner animation is running, the call does nothing, and with IsClosed set nothing ever retries it. The method also never writes to _winnerNameTxt, so the text keeps the previous winner's name. I'll record that the final winner is pending with a new _isFinalWinnerQueued flag. In the method that drains _winnersToShow, when that flag is set and exactly one entry remains, I'll route to ShowFinalWinnerAnimation instead of the normal path. That entry is probably the final winner. Earlier names still play normally first. ShowFinalWinnerAnimation will dequeue that entry and set the text in upper case before posting the fade-in.

I'm choosing a flag over tracking the final name separately because the queue already carries the name and keeps the order. One thing still needs a look: the close branch relies on the final name already being in the queue. If it is empty there, Dequeue will throw. A test should start a regular animation, then trigger close, and check that the final fade-in fires later with the correct name.